The Maya PDF exporter and the request factory that feeds it agree on a few layout facts only through bare literals. Chart slots are 0 for the tzolkin board, 1 for the oracle, 2 for the 52-year graph and 3 for compatibility. The 52-year rows are pipe-joined. A lifetime row holds nine fields. Some local names, such as cells2, lead and onlyHeadings, are also unclear. I want these shared facts named once and used on both sides, with clearer names, so the two sides cannot drift apart. The PDFs must come out exactly as they do today.

Right now the exporter picks figures by passing integer slots to FigurePage and FigureBlock. The tzolkin board uses 0 in both chapter lists and in the smaller 300-point board beside the fact table. The oracle figure uses 1. The 52-year graph uses 2 on the life-cycle page and again on the lifetime table page. The compatibility figure uses 3. The request factory builds the chart list, and its comment says the list always has exactly four entries. That count is a literal 4 there. The numbers only line up because both sides happen to use the same ones, and comments like "Chart slot 3 holds the compatibility figure" are the only link between them.

The 52-year rows have the same kind of hidden coupling. The factory packs eight fields with a literal '|', and the life-cycle table splits them again with a literal '|'. LifetimeLines sizes its field array with a bare 9. I will move the slot indices, the chart count, the separator and the lifetime field count into MayaPdfContract, and use those names at every call site. I prefer one shared contract type over a private constant in each class, because the whole point is that the producer and the consumer must agree. I also prefer it over an enum for the slots: FigurePage and FigureBlock index a list of SVG strings, so plain int constants keep their signatures as they are. Each constant must equal the literal it replaces, 0 to 3 for the slots, 4 for the count and 9 for the fields. The goal is that nothing in the output changes.

While I am in the file, I will rename locals that hide their meaning. In the lifetime table loop, cells2 becomes rowCells. In LifetimeTablePages and LifetimeBlockPages, lead becomes sections, because it holds every reading section keyed by heading, not just an introduction. In Narrative, onlyHeadings becomes headingPrefixes, since the match is an ordinal StartsWith. In the factory, empty becomes baseRequest, the pattern variable sub becomes gapNote, and safeName in the letter exporter becomes fileName. None of these renames changes behaviour.

There are edge cases to keep intact. The life-cycle cell mapping still skips the colour part: cells 1 to 5 take parts 0 to 4, and later cells take the part at their own index. I will state this plainly in the LifeColumns summary. If there are fewer parts, the remaining cells stay blank, and lifetime parts beyond the field count are still dropped. LifetimeLines still splits its value with a literal '|'. That value comes from the lifetime rows, so I need to check whether they share the same separator before switching that call too. The comments that still say "slot 2" and "nine" should also be checked, so they do not end up contradicting the constants.

Other files have to move with this one. The request factory must join with the shared separator and size its padded chart list from the shared count. Anything else that builds or reads these chart lists, such as the chart renderer, probably needs a look so that it uses the same slot names.

Tests should pin down the contract itself. A request built by the factory should put the tzolkin, oracle, life-cycle and compatibility SVGs at the slots the exporter reads. The chart list should always hold exactly the shared count, padding with empty strings and dropping extras. A 52-year row joined by the factory should split back into the right columns, including the skipped colour. Short or overlong lifetime rows should still yield exactly the fixed number of fields. A snapshot of the page count and text of the standard, lifetime and compatibility reports would confirm that nothing visible changed.